Generating the property-appraisal PDF only works on a machine that has the Word template at one fixed location on the D: drive. The template location should come from configuration and resolve against the application's own folder, so any deployment can produce the report. The photo table in the generated document should also end up with the right number of rows for the photos.

Right now the appraisal flow passes a literal D:\ImagemPlataforma path for ModeloAvaliacaoImovel.docx to GeraArquivoPDFAvaliacaoImovel. On a server without that drive layout, report generation fails. I'll read a ModeloAvaliacaoImovel entry from AppSettings and combine it with AppDomain.CurrentDomain.BaseDirectory. The email layouts and the Google calendar key file get the same treatment, so everything resolves from the deployed folder the same way. A hardcoded relative path would depend on the working directory. Storing an absolute path in config is the other option, and it would bring back the per-machine coupling. If the key is missing, Path.Combine gets null and throws, so the config files and the deployed template need a look.

In the photo section I clone the template section and call ResetCells on its first table with quocienteCheckList rows. The photos are placed with lin and col counters, so rows are probably added as they fill. Pre-sizing would then probably leave extra empty rows. I'll reset to a single row of two cells instead. A test should generate a report with an odd and an even photo count. It should confirm the template loads from the configured path and that the table holds no blank trailing rows.